This file imports a batch of namespaces it no longer uses: the device-monitor, protocol operation, common struct, WPF model, DBAccess and AcSettingCtrl ones. They clutter the file and tie it to projects it does not need. Drop them without changing behaviour.

The using block at the top of this file still pulls in namespaces it does not use. These are the AcProtocol.DeviceMonitor ones (StaticEnum, DeviceInfo), AcProtocol.Operation and Operation.DataStruct, AcProtocol.Common, AcCommon.Struct, AcWpfControl.Model, DBAccess and AcSettingCtrl. The code in this file probably relies only on the System, WPF, MahApps, AcCommon, AcForms, concurrency and Newtonsoft imports. The others are leftovers. I am doing the same cleanup in a sibling file in the TORVEZA namespace, which carries the same stale list except AcSettingCtrl. Database access now goes through model classes that use the dbAccess namespace, so probably nothing here needs the bare DBAccess namespace.

I am only deleting imports and not moving code, so behaviour cannot change. The one risk is a type that quietly resolves through one of these namespaces, such as an enum or extension method. I still need to check that. The test is simply that the project builds cleanly with no new unresolved names. Any such name would show up as a compile error, not as a runtime change.